The menu's Play button is meant to take clicks only on its opaque pixels, but its sprite is a plain filled rectangle. The click-through behaviour never applies in the real menu, and the effects test only passes because it erases pixels itself. Play should be a real oval-shaped button, and the test should check that shape.

Right now the menu gives Play a blank 200×100 "PlayShape" texture with nothing transparent in it. AlphaButtonClicksOnlyOnOpaquePixelsAndLightsUpOnHover works around this. It clears a 100×100 block covering the left half of that texture and then clicks at -50,0 to land in the hole. So the test passes only because of its own edit, and a player of the actual menu never sees an alpha-shaped button. I'm making the menu build an oval instead: pixels outside the ellipse centred at 99.5, 49.5 with radii 100 and 50 become clear. That puts the shape where it belongs, and the test no longer needs to change the texture.

The test then has to click where the oval is actually transparent. An offset of -95,45 lands near the top-left corner, at roughly pixel 5,95. There the ellipse sum is well above 1, so that pixel is clear. The opaque click at 50,0 stays, and it is comfortably inside the oval. The test should still pin down four things: hover lights PlayHighlight, unhover turns it off, the corner click leaves Multiplayer disabled, and the inside click enables it. The "not readable" message also stays. Without the local texture variable, I turn off isReadable by fetching the texture straight from Play's Image.